Several colour defaults in the constants unit are written as bare numeric casts to TColor. These are the threshold colour, the page background, the chart background and the chart target line. The same casts appear in the report code that picks font colours for each cell disposition. A reader has to decode 0 and 16777215 against the $00BBGGRR layout to know that they mean black and white. The values should read as the colours they stand for, with no change in behaviour, so the defaults are easy to check and hard to get wrong.

Right now cDefautCouleurSeuil is initialised as (Elrevia.Vcl.TColor)(0). cDefautPageCouleurFond, cDefautCouleurFondGraphique and cDefautCouleurCible are each initialised as (Elrevia.Vcl.TColor)(16777215). The doc comments above them exist mostly to explain that 0 is black and 16777215 is $00FFFFFF, white. The literals carry no meaning on their own. The comment on the threshold colour even warns that pure red is 255, not $FF0000. That shows how easy it is to write a wrong colour when it has to be spelled out by hand.

TColor already has named members, clBlack and clWhite, so I use those in place of the casts. I don't add new local constants or helper functions, because the named values are already there and are what callers elsewhere would expect. clBlack is 0 and clWhite is $00FFFFFF, so every default keeps its exact value. I should still confirm those two members carry exactly those values in Elrevia.Vcl before relying on it. The existing comments stay accurate. This includes the remark that the white target line does not stand out on the white chart background, which is true and is not mine to change here.

The same cleanup belongs in the mrReport code, where each TDispositionCelluleType case sets Police.Color to (TColor)0 or (TColor)16777215. Those cases become clBlack or clWhite, and each case keeps its current colour. Other files probably hold similar casts and still need a look. A test should check that each default and each disposition's font colour keeps the same integer value as before.